The loops in the progress loader/saver that walk the saved level progress use a loop variable named `li`. That name reads like an abbreviation for "level info", but the items are `LevelProgress` entries, and each one has its own `levelInfo` field. Expressions like `li.levelInfo` look doubled and confusing, especially in the long world-statistics aggregation. The variable should be named for what it actually holds, so the loops read clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the project.

The class iterates over `_progress.progresses` in three places. The first finds the matching entry and calls `Complete(newStats, isChallenge)` on it, storing the result in `statsOut` and setting `didFindLevelInfo`. The second is `GetLevelProgress`, which returns the first entry whose `levelInfo.Equals(levelInfo)`. The third builds the per-world and overall totals. Each loop element is a `LevelProgress`, but each loop calls it `li`. In the matching loops the variable is compared against a parameter that is actually named `levelInfo`, so the eye pairs `li` with the wrong thing. In the aggregation loop the reader is left with a long series of `li.levelInfo.worldNum` and `li.levelStats...` lines. There is no functional bug here, only a name that points the reader toward the wrong type.

I'm renaming the variable to `levelProgress` in all three loops. The matching loops compare it against the `levelInfo` parameter, and the aggregation loop only reads it, so the new name collides with nothing. Because C# is case-sensitive, `levelProgress` is also distinct from the `LevelProgress` type. The other option the code suggests is a short name like `lp` or `progress`. `lp` is just as cryptic as `li`. `progress` sits awkwardly next to the `_progress` field and the `progresses` collection it comes from. The full type-derived name matches how the rest of this cleanup renames things, such as `sO` becoming `worldColorsSO` and `hit2` becoming `registerHit`.

I could also pull `_worldProgresses[levelProgress.levelInfo.worldNum]` into a local, which would shorten the longer lines in the aggregation loop. I'm not doing that here. This change should be a pure rename that can be checked mechanically, and mixing in a restructure would make the review harder. The inner `foreach (bool gem ...)` loops keep their variable, because `gem` is already clear.

Edge cases are limited to scoping. The rename must cover every use inside each loop body and nothing outside it. If any `li` is left behind, compilation fails, so the compiler catches a partial rename. I also need to check that no enclosing scope already declares a local named `levelProgress`, because C# rejects shadowing a local in a nested scope. Within each method as I'll write it, no such local exists, but a quick compile will confirm it. Iteration order, the `break` after the first match, the early `return` in `GetLevelProgress`, and every accumulation into the totals stay exactly as they are.

Nothing else has to change. The variable is local, so no callers, serialized fields or save data are affected. The `LevelProgress` type and its `levelInfo`, `levelStats` and `levelStatsChallenge` members keep their names, so saved progress files load as before.

A test does not need to target the rename itself, but existing behaviour is worth pinning down. Completing a level that already has an entry should update that entry and not add a second one. `GetLevelProgress` should return the matching entry for a known `LevelInfo`. The world aggregation should produce the same levels completed, challenges completed, gems, super gems, jumps, time and realtime totals for a fixed set of progress entries. If those results match before and after the rename, the cleanup is confirmed to be behaviour-neutral.